The UI test harness only holds up for a single test. It shows the main window from whatever thread xUnit happens to use, so once a second test class runs, the window and the program's default instances can belong to a different thread than the code touching them. It also leaves windows open at exit, and Mono crashes there. I want to add tests that drive the main window's menus, device forms and searches and check the results. For that, every test has to run against the same live main window with a working message loop. Failures must still surface as normal test failures, and the process has to exit cleanly.

Right now `Program.Start` sets the working folder and the database connection string. On its first call it also sets up the rig, shows `Main`, and starts a Windows Forms timer that answers message boxes every 20 ms. After that it clears `Shown`. Tests call it and then assert on whatever thread xUnit gave them. Nothing runs a message loop. The timer only ticks while `Pump` happens to be calling `Application.DoEvents`.

That works for one assertion on a freshly shown window, but it cannot carry the tests I want next. Windows Forms ties each window to the thread that made it. The default instance behind `Main` is also one per thread, so a test that lands on another thread probably sees a different, never-shown form. Form methods on the real window would be called cross-thread. Device forms open through worker-thread searches and need a real loop to marshal back, and message boxes need answering while a test waits.

My plan is one dedicated STA background thread that owns everything. It sets the folder and connection string, resets the rig, shows `Main`, and starts the answering timer. Then it signals ready and sits in `Application.Run()`. I keep a reference to that thread's `Main` as `m_window`. Each test hands its body to `Ui`, which `BeginInvoke`s the body onto that window and blocks until it finishes. The body runs on the window thread, so `Main` resolves to the right instance. Any exception is captured with `ExceptionDispatchInfo` and rethrown on the test thread with its original stack, so assertion failures still read normally.

I could instead marshal each individual call with `Invoke` from the test thread. That would scatter marshalling through every test, and blocking waits would then starve the loop. Running the whole body on the UI thread and pumping inside it keeps the tests readable.

Several edge cases follow from this. Since the body blocks the loop, waits must pump, so I'm adding `WaitFor`. It pumps until a condition holds or a timeout passes, 10 000 ms by default. On failure it reports what message boxes were shown and which text boxes the open MDI children hold, so a timeout is diagnosable. `Shown` is cleared and `Answer` is reset to Yes before every body, so one test's dialog choice can't leak into the next. Mono has a separate problem: its text caret shares one timer, and a text box that takes the caret before that timer has run on the thread throws inside Windows Forms. So at startup a throwaway form with a focused text box takes the caret first and is pumped briefly. At the end, windows left to the finalizer crash Mono's X11 driver. To avoid that, a collection fixture disposes every open form on the UI thread and calls `Application.ExitThread()` after the last test. Every test class then has to carry `<Collection("Program")>`.

The helpers change too. `Click` performs a menu item, pumps, and returns the MDI child it opened, or nothing. `Online` used to return an existing node without selecting it. Now it checks `ContainsKey`, searches only when the address is absent, and always selects the device node, because forms opened from the menu act on the selection. `StartTests` moves onto `Ui`. The new search and device-form tests should pin down that results survive across classes on the same window. They should also check that pumping waits really see worker-thread updates and that recorded message texts appear in `Shown`. The port status assertion has to accept either "Com Port O.K." or "Connected to Device...", since by then other tests may already have talked to a device.